Several OfficeLine integration test classes each build their own client context with the same constructor call, passing the test client, a module and the "test" label. The duplication is scattered and drifts. Tests should get a context from the shared test database helper instead.

In this test, the open-invoice balancing case seeds KHKOpHauptsatz rows. It then builds an OfficeLineClientContext by hand from db.Client, Modules.LBReweBasis and the "test" string, and resolves IOpenInvoiceBalancing from its container. The same call with the same arguments is repeated in the accounting-job test and elsewhere. Two other classes each wrap it in their own private Context() helper, defaulting to LBAbfBasis. With the setup spread like this, one change to how a context is opened means editing every copy.

I'm moving that construction onto ErpDb as a Context method. Its module parameter defaults to LBAbfBasis, which keeps the old private helpers' default. The ErpDb instance already owns Client, so it is the natural place. Here I pass LBReweBasis explicitly, because the default would pick the wrong module. Nothing the test asserts should change, since the context is built from the same client, module and label as before. The private helpers go away. The existing tests passing unchanged is the check.